In the factor list form, the toolbar button fields have names that don't match what the buttons do. The selection-dependent buttons are called things like AddButton2, CancelButton, FirstPageButton, PreviousPageButton, ExportButton2 and CloseButton. The filter-strip toggle is called ToggleFilterButton. The real refresh button is the lowercase printButton, which differs from PrintButton only by case. This makes the form hard to read and easy to break. Every button should carry a name that says what it does, and the form should behave exactly as before.

After the list reloads and the totals and count labels are filled, this code disables fourteen buttons that only make sense with a row selected. The names on them are AddButton2, CancelButton, DeleteButton, EditButton2, FirstPageButton, AddButton, EditButton, PreviousPageButton, ExportButton2, RefreshButton, CloseButton, ReportButton, ExportButton and PrintButton. ToggleFilterStrip shows or hides FilterStrip and swaps the toggle's image between down_1_16 and up_1_16. That toggle is a field named ToggleFilterButton. The behaviour is fine; the names mislead. The field called RefreshButton is not the refresh command. The real refresh is printButton, and DeleteButton and EditButton point at the wrong controls.

I'll rename every field after its purpose, consistently across the designer initialisation, the field declarations, the other partial that loads items and uses the type combo, and this file. Old and new names overlap: RefreshButton, DeleteButton, EditButton and PrintButton all move to different controls. So I have to map each button deliberately, not with a blind search-and-replace. Otherwise the wrong control gets disabled, or the real refresh button ends up disabled after every load.

Event-handler wiring and any other references elsewhere in the project still need a look. A test should check three things. After a load, exactly the same fourteen controls are disabled and the refresh and toggle stay enabled. The toggle still flips FilterStrip's visibility and swaps its image. The type combo still drives the docType filter by index.